The message box helpers create a new dialog form on every call: the plain box, the yes/no box, the input box and the password box. None of these forms is ever released, so each prompt leaks a form and its window resources until the garbage collector gets to it. In an app that prompts often, this piles up. I want every helper to clean up its dialog once it returns. Callers must still get exactly the same results: the DialogResult, the entered value on OK, and null otherwise.

Each helper builds a form and calls ShowDialog. Depending on the helper, that form is FormMessageBox, FormMessageBoxYN, FormInputBox or FormPassword. The helper then returns either the result or, for the input box, MessageDialog.newValue. A form shown modally is only hidden when it closes, not disposed, so nothing here ever releases it. The fix is to tie each form's lifetime to the helper call. A using block fits best, because every path leaves through a return, and using disposes even when the return sits inside the block. An explicit Dispose call after ShowDialog would need a temporary variable for the result in each branch, which is easy to get wrong.

The input box is the one that needs care. newValue must be read while the form still exists, so the OK check and the return of newValue both go inside the block. The optional _CheckInputValue subscription goes inside as well, and the handler is dropped along with the form. I keep the two existing comments: the input box returns null on anything but OK, and the password text is the value to match, never shown. In the one-line branches, the using statement can stay braceless.

The same leak shows up elsewhere: FormDriverSetup and FormImagePid are shown as dialogs and never disposed, and the rounded-corner paint code replaces Region and its path without releasing them. Those sites get matching fixes, and other ShowDialog call sites in the project probably deserve a look. A test should check that each helper still returns the right DialogResult, that the input box returns newValue on OK and null on cancel, and that the dialog is disposed once the call returns.